The ticket-holding service misbehaves in three places. When the server's reply for a coach has no extra-seat list at all, the background task throws instead of simply leaving the coach with no extra seats. When seat-hold finishes with a status the code doesn't recognise, subscribers first get an "ERROR" message and then a second, null message. When releasing the whole held-ticket list fails, nothing is published, so the page waiting on that result never gets an answer and can't leave. Each of these should produce exactly one sensible outcome.

In the coach-loading path, `toaxe.ChoPhus` is always reset to an empty list. After that the code reads `result.Data.ChoPhus.Count` to decide whether to fill in the twenty placeholder extra seats. If the server sends no `ChoPhus` at all, that read throws inside the task. A missing list should mean the same as an empty one. So I'll check for null before checking the count, and the coach keeps its empty extra-seat list. I'd rather guard at this spot than rely on the adapter to fill in an empty list, because I'm not sure what the adapter guarantees.

In the seat-hold result handler, the `default` branch of the status switch publishes an "ERROR" `FinishXinVeEvent` and breaks, leaving `mes` null. Then, after `RaiseObjChange` and the UI delay, the code publishes `mes` unconditionally, so subscribers get a null `BackGrndMsg` and probably crash when they read its `Code`. The fix is to publish only when `mes` is non-null. This keeps the early "ERROR" report, and the known statuses behave exactly as they do now. The other option is to assign the error message to `mes` in the default branch. That would move the error publish to after the delay. I'm choosing the guard because it changes less.

For the hold-list release, `NhaVeListAsync` only publishes `FinishNhaVeListEvent` when `StatusCode == 0` and `Data` is non-null. The page that waits on this event gets nothing on any other result. I'll add an else branch that publishes `BackGrndMsg` with code "ERROR", a failure message and null data. The event's summary already describes that shape. The subscribing page still needs a look to confirm it treats "ERROR" correctly and doesn't dereference `Data`. A thrown exception from the adapter still bypasses both branches.

Tests should check three things: a null `ChoPhus` gives an empty list and no exception; an unknown status publishes exactly one message, the "ERROR" one; and a failed release publishes one "ERROR" message with null data.